Several places that pass a view controller's `Handle` into the `HashSet<nint>` collections in `SceneContext` still spell out an explicit `(nint)` conversion. A tab-selection spot does the same for `SelectedIndex`. These casts look redundant and add noise, and probably trigger redundant-cast hints. They should go, with no change in how appearance tracking, alert deferral or tree unbinding behave.

`SceneContext` keys its bookkeeping on native handles. `OnAppearing` adds `controller.Handle` to `_appeared`, and `OnDisappearing` removes it. `Pump` defers presentation when the topmost controller's handle is not in `_appeared`. `UnbindTree` uses a `HashSet<nint>` of visited handles to avoid walking a controller twice. Every one of these calls wraps the handle in `(nint)` by hand. The element type is `nint`, and the handle probably already converts to `nint` implicitly, so the cast does nothing except clutter the lines. The same holds where an `int` index is assigned to `SelectedIndex` in the tab code. I still need to confirm that the conversion really is implicit.

I am keeping the collections typed as `HashSet<nint>` rather than switching them to the handle's own type. That keeps this a pure cleanup with identical hashing and equality. The value stored, compared and removed should be the same raw pointer as before, so nothing about lifecycle tracking shifts.

No new tests are strictly needed. The existing checks that alerts wait for an appeared, non-transitioning top controller should still pass. A cyclic or repeated controller tree should still be visited only once during unbinding. A tab selection made from the model should still not echo back.